The enemy skill capability manifest does not reliably describe what enemy skills can actually do. It is built from a separate capability data table, with per-entry hashes and cross-product counts, and nothing ties that table to the rules `IsSupported` enforces, so the two can drift. The manifest should publish exactly the effect/target pairs and statuses enemy skills accept, along with slot count, maximum rank, recovery time and the fact that enemy skills are paid from creature mana. Tools and clients read the manifest, so it has to match the runtime rules.

Today the static constructor in `EnemySkillCapabilities` walks `CapabilityData.Entries`. It copies each entry with `with` so it can stamp an `EntryHash` from `EnemySkillCapabilityManifest.CalculateEntryHash`. It then copies the schema version, total skill definition count, client axis cross-products and two server floors from `CapabilityData`. None of that comes from the constants in this class (`MaximumSlots`, `MaximumRank`, `RecoverySeconds`) or from `IsSupported`. The published vocabulary is a second source of truth that can quietly disagree with the check that gates enemy skills.

I want the manifest declared inline as schema version 4. It should take the class's own slot, rank and recovery constants, name "mana" as the cost resource, and list the accepted effect/target pairs and statuses explicitly. Those pairs are Arrow and Charge by direction; Explosion, Blink and WebArea at a point; and Speed, HealingArea, ProtectiveArea, Guard, RepulsionAura and Remedy on self. The statuses are None, Raid, Strength, Shield, Speed and Stop. A plain initializer is easier to read and diff against `IsSupported` than hashing and copying a generic table. The doc comment should say the two must be kept in step. Self-targeted entries use `SkillTargetMode.Self`, which matches the rename from `SelfOnly` elsewhere. The consumers of `CapabilityData` and the hash and cross-product fields still need a look. The manifest constructor must accept this positional shape.

One edge case is status aliases. `Speed` equals `Haste`, `Stop` equals `Stun` and `Strength` equals `DamageBoost`. Anything that serializes these by name will probably emit whichever name the enum formatter picks, not the one written here, so the wire format deserves a check. A test should take every listed pair and status and confirm that `IsSupported` accepts it, and that unlisted combinations are rejected. It should also pin the schema version at 4, the "mana" resource, and the slot, rank and recovery values matching the class constants.